The pages won't compile because they import Dalnovia.Initialization as though it were a namespace, but it is a type. HotelOrderInfo and the other pages need to build again, while still running the login check before anything reads ClientCode or ContactName from user preferences.

Today HotelOrderInfo opens with a plain using directive for Dalnovia.Initialization. The compiler rejects that because Initialization is a type, not a namespace. The fix that keeps its static members reachable without prefixing every call is a using static directive. I prefer that to removing the import and qualifying each use in this file. Several sibling pages hit the same error, so the same edit goes into Home, TrainOrderInfo, HotelOrderList, FlightOrderBook and others to keep them consistent.

Once Initialization's static members come into scope, the bare name Login in the constructor probably becomes ambiguous or binds to something other than Dalnovia.Common.Login. I still need to look at what Initialization exposes. Inside Dalnovia.Pages, writing Common.Login.CheckLogin() resolves to Dalnovia.Common without ambiguity, so I use that and keep the call as the constructor's first statement, ahead of the preference reads the comment depends on. A test should confirm the project builds and that HotelOrderInfo still performs the login check before issuing its request.